Cloning a commercial delivery note (albarán) gives a copy whose lines are nearly empty. Each copied line keeps only its state, IVA and IGIC. Quantity, price, article, warehouse, line notes and representatives are all lost, so the clone cannot be used without retyping every line. A second problem: when an invoice line is built from a delivery note line, the IVA and IGIC do not come across, so the invoice loses its taxes. A cloned delivery note should reproduce its lines in full as new lines, and invoice lines should keep the source line's taxes.

Today `CopiarAlbaranComercial` copies the header values and references and rebuilds the header notes inline. For each source line it creates a fresh `LineaAlbaran` from `LineaAlbaranFactory` and sets only `Estado`, `IVA` and `IGIC`, each reloaded by Id. Every other value stays at the factory default. The method that builds a `LineaFactura` from a delivery note line works differently. It reloads `Articulo` and `AlmacenSalida` by Id and copies only the line notes whose type applies to invoices. It never touches `IVA` or `IGIC`, so the invoice line has no tax and the invoice footer comes out without it.

For the invoice line, the fix is to set `IVA` and `IGIC` the same way as the article and warehouse next to them: reload each by Id when present, otherwise leave it null. The taxes then reach the invoice footer.

For the clone, there is already a pattern to follow. The order-to-delivery-note copy calls `DtoEntityPropertyReplicator.CopyPropertyValuesFromDto` with `true` as the third argument and then assigns references explicitly. The invoice clone is being changed the same way. I'll copy the scalar values with the replicator onto the fresh factory line. After that I set `Articulo` and `AlmacenSalida` directly from the source line, and reload `Representante1` to `Representante3`, `Estado`, `IVA` and `IGIC` by Id, null-safe. This matches what the invoice clone does. I don't copy the whole entity, because the clone must stay a new line and must not share child collections with the source.

Notes need care. A line's notes must be new `Nota` objects, not the source's instances, or both lines would own the same rows. The header loop already builds a new note from the type (reloaded by Id) and the content. I'll move that into a private `CopiarNota` and use it for both header and line notes. A clone copies every line note, with no filter by type. Filtering only makes sense when converting to another document, as the invoice line conversion does.

The main thing I'm unsure of is what the `true` argument to the replicator does, in particular with `Id` and reference properties. The copied line has to come out new, so I need to check that it does not overwrite the Id or link the line back to its source. This also explains why the explicit reference assignments come after the replicator call: anything it sets there gets replaced. Null sources for the article, warehouse, representatives and taxes have to stay null. For article and warehouse this happens naturally, because I assign them directly.

A test should clone a delivery note that has line notes of several types. It should then check that each cloned line is new and carries quantity 2, price 50, the same article, warehouse and IVA, and notes of all four types "O", "P", "A" and "F" in order. A test helper `ClonDeLinea` that checks exactly these values is needed. A second test should turn a delivery note into an invoice and check that the invoice lines keep their IVA, so the footer includes tax. The related footer helper in the tests expects a total of 228.